A checkpoint reached in one level carries over to the next level. When the next level has a checkpoint with the same code, the player gets placed there instead of at the level's start. Progress from one level should never decide where another level begins.

Right now, Start in Checkpoint restores the player's position, and jetpack state, when checkpointIniciar equals codCheckpoint and Fase equals Application.loadedLevel. After that check, Fase is set to the current level. The code in checkpointIniciar is never cleared when a different level loads. So if a player touches checkpoint 2 in one level and then moves on, a checkpoint with code 2 in the next level restores them. It only works when that checkpoint's Start runs after another checkpoint has already set Fase to the new level. The existing comment about Fase still holding the previous scene's index is not accurate, so I'll reword it.

My fix is simple. Right before Fase is overwritten, if it differs from the loaded level, I reset checkpointIniciar to 0. That way a stale code can't match anything in the new level. Reloading the same level keeps the code, so restart-from-checkpoint still works.

The test should reach checkpoint 2 in E1G1F1_R, load E1G1F2_R, spawn a code-2 checkpoint, and assert that the Person's x stays near the start. The stored-score expectations for E1G1F1_R also probably need updating in the tests.